After inserting an endereco, pessoa or telefone row, the object sometimes gets the wrong code. Under concurrent inserts, another connection's newer row can be picked up instead of the one just inserted. Each mapper should always get back the code of its own insert.

Right now the endereco mapper runs the INSERT and then calls ObtenhaUltimoCodigo. That method runs a separate query, SELECT MAX(codigo) FROM endereco, and assigns the result to endereco.Codigo. MAX only returns the highest code in the table at that moment. If another connection inserts between our INSERT and this SELECT, we get its code. There is also a small wrinkle: an empty table would give a null MAX, and nothing handles that case. The pessoa and telefone mappers use the same MAX(codigo) pattern, so they need the same fix.

I'll ask the column's own sequence instead, using currval(pg_get_serial_sequence('endereco','codigo')). currval is per session, so other connections' inserts can't change it. It also means I don't hard-code a sequence name. Moving to INSERT ... RETURNING would mean reworking how the insert command is executed, while this change stays inside ObtenhaUltimoCodigo.

There are conditions to check. currval only works after nextval has run in the same session. So the INSERT and this query must probably run on the same connection, and codigo must actually be backed by a serial sequence. I'll update the comments as well.

A test should run two interleaved inserts on separate connections. Each object should end up with its own code.